The scripted host cannot drive the settings page yet. `screen` lists active UI texts but not sliders, so a script cannot see volume levels. There is no way to move a slider or to choose an option in a dropdown. `click` takes only one word, so buttons or choices whose names contain spaces cannot be reached. Tests of the settings page need three things: read each slider's value, set a slider by name, and pick a dropdown entry by its visible text, including entries such as resolutions with spaces in them. That way settings changes and their saving can be checked end to end.

HostRunner's command loop splits each line into args and sends words to EngineHost. `click` passes args[1], so a target name is cut at the first space. `screen` appends a line for each loaded scene, then each non-empty Text by hierarchy path, then objects with renderers, health or a player. Nothing reports a Slider, so a script cannot see the master, music or sound volume the settings page now builds. There is also no command to move a slider or choose a dropdown option.

I will add two commands, `slide <name> <value>` and `pick <dropdown> <choice>`. Both go through new EngineHost entry points, which return false when the target is missing, just as Click and Drag do, and the runner prints a short message in that case. The hard part is the spaces. A resolution caption is probably written as width " x " height, following the ChosenResolution format in LocalizationKit. Button labels may hold spaces too. I could add quoting to the tokenizer, but that would change how every command parses. A helper, Rest(line, n), is simpler: it trims the line and drops its first n whitespace-separated words, leaving the rest intact. `click` then uses Rest(line, 1) and `pick` uses Rest(line, 2). The slider and dropdown names stay single words, which fits the settings page's own object names. Rest uses IndexOfAny on space and tab. It assumes at least n+1 words exist, and a shorter line would throw, just as indexing args does for a missing argument.

For `screen` I will add a "slider <path>: <value>" line after the texts. I will order them by instance ID, the same way texts are ordered, so the output stays stable between runs. The value is formatted "0.##" with the invariant culture, so 0.5 prints as 0.5 and not with a locale comma. Num already parses with Inv, so a slider set to a value can be read back in the same form. I will also update the Screen summary to mention sliders.

Tests should check several things. Sliders appear in `screen` with their values. `slide` changes the value and fires its listeners, for example setting the volume. `pick` on a multi-word choice selects it. The missing-target messages are printed. Combined with the settings writer in OnSettingsClose, a test can also slide a volume, close the page, and confirm the value survives a restart. EngineHost's Slide and Pick still need to be written and checked against inactive objects.